The connection settings code still spells out Pelvera.SharePoint.Core.SPAuthenticationMode in full when it casts the selected connection option. We are moving list and profile handling out of Pelvera.SharePoint.Core and related namespaces, and this code should use the type through the file's imports so that it keeps compiling as those namespaces shift.

When a connection is saved, the code copies the profile name, site title and list id into _spConnectionPage._settings. It sets Authentication by casting SPConnectionOptions.SelectedIndex to an enum, using the name Pelvera.SharePoint.Core.SPAuthenticationMode. Other files are moving from Pelvera.SharePoint.Core.ListManagement to Pelvera.DocKIT.Utilities.ListManagement and are changing their Pelvera.Windows imports. The namespace spelled out in this one cast is part of that same shift.

I will write the short name SPAuthenticationMode and let the usings supply it. I still need to confirm that exactly one imported namespace supplies that name, or the cast will be ambiguous or will not resolve. The cast stays index-based, so it still relies on the order of the combo box items, as the nearby comment says. A test should check that each SPConnectionOptions index saves the matching authentication value in _settings.